On the Telepay screen, the item list is not built from the categories when the view model first opens. The initial refresh is swallowed, so the list stays empty or stale until something else changes. The list should show the categories right from the start.

The refresh stream here is an Observable.Merge of three sources. Two are searches, EnabledShortContractors and Templates, which only pass through when SearchValue is not blank. The third is _categories.Connect(). Each source is mapped to a constant and has Skip(1) applied. For the two search sources, skipping the first emission makes sense: their initial snapshot on connect carries no change and should not trigger a rebuild. For _categories, though, the first emission is what the list gets populated from. Skipping it means nothing fires until the categories change again, so the screen opens without its rows.

The fix is to drop Skip(1) from the _categories branch only and leave the other two alone. Whatever subscribes to the merged stream will then rebuild once when it connects. I still need to check that subscriber. If it already builds the items eagerly elsewhere, this probably causes a redundant first rebuild, which is harmless but worth confirming. A test should construct the view model with categories already present and assert the items appear without any further change. It should also check that a template change with an empty SearchValue still triggers no refresh.